The ace machine, the album-bound feature machine, has no client for the shared feature machines' service. Its commands cannot get or spin an album's machine, so the album spin balance cannot be read. The trophy machine already talks to that service through the common machine code by a string machine id. The ace machine should reach the same service and endpoints, addressed by its album's integer id. It should reuse the existing client rather than adding a second one, so that both machines behave the same way on the wire.

Today MachineApi implements only IMachineApi. It builds "{machineId}/state" and "{machineId}/spin" requests from a string machine id and sends them through the request conveyor with the session's uniform request. The ace machine's code depends on its own IAceMachineApi, which takes an int album id, so nothing in the container can satisfy it. The balance command asks for the state by album id and falls back to 0 when the call fails. That command, and the bootstrapper that registers it, need a real implementation. By convention an ace machine is the machine of its album's id: AceMachineConfig's MachineId is the album id as an invariant-culture string.

I could write a separate AceMachineApi, but it would copy the RPC addressing and the request body. Instead I let MachineApi also implement IAceMachineApi explicitly. Each album-id method formats the id with CultureInfo.InvariantCulture and forwards to the existing string method. Implementing it explicitly keeps the int overloads off the class's public surface, and trophy callers keep the string methods they use now. The invariant culture matters because a culture-dependent ToString could in principle change the path segment. It also has to match how AceMachineConfig formats the id, or state and assets could be looked up under different ids. The class summary and the header should say that album machines are now served here too. MachineService and MachineDynamicAssetsService get the same treatment for their ace interfaces. The bootstrapper registers MachineApi as IAceMachineApi in the "Authenticated" scope.

A test should pin that album id 42 produces the paths "42/state" and "42/spin". It should also check that the spin is still a POST with the body placement and the same request parameters as the string path. Failures should still throw, since recovery belongs to callers such as the balance command.